The gallery type implementations of IGalleryType (Bar, Lines, Bubble, the cumulative bar-and-line gallery, and others) use opaque parameter names: A_0, A_1, A_2 and A_3. In Paint, the two out parameters that tell the caller whether to move to the next series or the next point look the same, and nothing shows which is which. This makes the painting code hard to read, review and change. These parameters should have descriptive names that say what each one carries, across all gallery types. Behaviour stays exactly the same.

Today the IGalleryType methods in the bar gallery take parameters named A_0 through A_3. In GetNumSeries and GetProperties, A_0 is the gallery index. GetProperties switches on it against values such as Gallery.Bar. In GetAttr, A_1 is the GalleryAttribute being asked about. A_2 is the argument that goes with it, which is the object passed to Chart.SelectPointAttributes for Highlight and the string stored in m_designString for DesignString. A_3 is a PaintMarkBase. In Paint, A_1 is the painter that holds all positional state: m_xyValue, m_xyIndex, m_xyDist, m_xyWidth, the side-by-side fields, the detecting and paint flags, and series bookkeeping. A_2 and A_3 are out ints.

The names are unclear, and they cost the most in Paint. The existing comment near the end already has to explain that "A_2 = 1 with A_3 = 0" keeps later series in the same slot, while the other pair advances to the next point. That encoding only makes sense once the two outs have names. So I want gallery, attr, arg and painter, plus nextSeries and nextPoint for the two outs. With those names, the closing branch reads directly. Stacked bars, multi-stacked bars and non-clustered 3D bars return nextSeries = 1 and nextPoint = 0. Everything else returns 0 and 1.

I could leave the interface declaration alone and rename only inside the bodies with local aliases. That would add noise and keep the confusion wherever someone reads the interface. Because these are explicit interface implementations, renaming the parameters in the implementing classes cannot break any caller. Callers go through IGalleryType positionally, and named arguments are not possible on an explicit implementation reached through the class. So a pure rename is the smallest useful step. I also want the interface declaration itself to use the same names, so that the documentation matches. That still needs a look, as do any call sites that might use named arguments against the interface.

The rename has to be consistent across every gallery, not just Bar. The line gallery, the bubble gallery, the cumulative bar-plus-line gallery and the remaining gallery types all implement the same four methods with the same A_ names. A half-renamed set would be worse than none. In each Paint I must make sure both out parameters are still assigned on every path. Bubble has an early return on the skip path that sets nextSeries = 1 and nextPoint = 0 before returning. Any other gallery with an early exit needs the same check. Comments that mention A_2 and A_3 need updating, otherwise they point at names that no longer exist.

The edge cases are all about touching nothing by accident. The arithmetic must stay exactly as it is: the centring offset (m_xyDist - m_xyWidth + 1) / 2, the GetSideOffset calls for m_nSide and m_nSide + 1, and the Math.Max(..., 1) floor on width. The face-visibility logic must also stay the same, including the detecting-only-last-series rule for caps and the borderEffect bits that are added only when not detecting. The rename must not catch fields that share a prefix. Everything lives on painter.m_*, so a mechanical replace of A_1 with painter inside Paint is safe. A_1 in GetAttr, however, becomes attr, not painter, so each method needs its own mapping.

No behaviour changes, so tests should pin down that output is identical before and after. For the bar gallery, that means stacked and unstacked runs, side-by-side runs with m_nSideBySide greater than 1, and 3D stacked runs with caps. The checks are that the painted bar rectangles, the resulting m_xyIndex, and the nextSeries/nextPoint pair all match for each mode. For the other galleries, the equivalents are the bubble skip toggling and the line connector anchoring across hidden points.